Under Mono, connecting to the connector service fails wrongly when nothing is listening yet. A refused connection throws out of the ping and out of the channel cleanup, where it should count as a failed try and retry. The retry loop should behave on Mono as it does on Windows.

Today the ping helper catches only EndpointNotFoundException. It logs the failed try and returns false, so the loop can abort and dispose the channel, sleep ConnectionTimeOut between tries and try again. On Mono a refused connection comes up as a plain System.Net.Sockets.SocketException. That escapes the catch and ends the whole connection attempt on the first try, likely while the server is still starting. The Abort and Dispose calls are a second trap. On Mono the channel of a refused connection was never made, and both calls try to make it again, so they throw the same SocketException.

I widen the ping catch with an exception filter covering both types, so the log message and the false return stay shared. I do not catch Exception broadly, because other failures should still surface. Around Abort and Dispose I swallow only SocketException, and the sleep and retry logic stays as it is. A test against a port with no server on Mono should show all tries logged and a false result, not a throw.